The Android menu fragment crashes when the system recreates it, for example after a configuration change or when the app is restored from the background. The framework needs a parameterless constructor to re-instantiate fragments, and this fragment lacks one. The menu should survive recreation and keep working.

MenuFragment, an MvxFragment, currently has only a constructor that takes an Activity. It stores that activity in a readonly _activity field of type CustomMenuActivityBase. When Android restores the fragment, it instantiates it reflectively through a no-argument constructor. Without one, restoration fails. I'll add an empty public parameterless constructor and make _activity non-readonly so it can be filled in later.

When the fragment comes through the default constructor, _activity is null. In OnCreateView, right after the base call, I'll set it from the fragment's attached Activity cast to CustomMenuActivityBase when it is still null. I prefer this to passing the activity through arguments, because the host is already available once the fragment is attached. The `as` cast can still yield null if the host is some other activity. Other members that use _activity should probably be checked for when they run relative to OnCreateView. A test should recreate the host activity, for example by rotating the device, and confirm the menu still inflates and that menu selection reaches the activity.